In the game-over UI controller, the loops over gaMoveLeft name their loop variable goMoveRight. That reads as if those objects move right, which contradicts the array and the intro comment. The loops' behaviour is correct. The variable should be named for the array it iterates, so a reader isn't misled.

Two loops iterate over gaMoveLeft and call the element goMoveRight. The first uses iTween.MoveFrom with x 6.5, so the objects come in from the right and settle leftward. The second, whose comment says "move right", uses iTween.MoveTo with x 6.5 to send them back off to the right. The name seems to have been copied from a sibling loop over a move-right array and never adjusted. Since it doesn't match the array's name, the next reader could think the wrong collection is being animated.

I'll rename the variable to goMoveLeft in both loops and update its use inside each iTween call. The iTween arguments stay exactly as they are, and so does the "move right" comment in the second loop, because that comment describes the exit motion, which really is rightward. This is a pure rename with no behavioural change. Any check only needs the file to compile and the animations to look the same. The same naming cleanup is happening elsewhere in the project alongside this.